The test fixture's login to the main city only ever signs in as player01 with secret1. Fight tests need to run as other accounts in World.xml, such as troops08, whose heroes lead riders, summoners, archers and assassins. That way each troop kind is exercised with real data, and the tests no longer have to overwrite troop config skills in place.

Today EnterMainCity boots, clicks UserName, and types the fixed strings "player01" and "secret1" into Input_NewAccount and Input_NewPassword before pressing QueDing_btn. Any test that wants a different roster has to log in as player01 and then patch things. The pause test probably shows this: it rewrites troop 101, 102 and 201 to rideSoldier through XMLManager. I'd rather log in as an account whose heroes already lead riders.

I'll add optional account and password parameters, defaulting to player01 and secret1, and concatenate them into the type commands. Existing callers keep working unchanged. I'm not taking a separate overload or a fixture field set before the call, because defaults keep the change local. The fight helpers in the test files then thread account, password and team through. They also set the guide record on the chosen account instead of on player01. A test should log in as troops08/secret8, reach the fight, and check that account's own fight record afterwards.